Several builder methods in the character model code hold their results in a local called `list`. The name says nothing about what is collected. Readers want each local named for its contents, with behaviour left exactly as it is, so the builders read clearly when compared side by side.

In `BuildByEventIdsAndCharacters` the result collection is a local named `list`. It collects one `SpecialFeatureCharacterModel` per character and is returned at the end. That name is generic and clashes in tone with neighbours like `containers`, `features` and `model`. I'm renaming it to `models`, which fits the singular `model` added each iteration. The same cleanup goes on in sibling builders: `types` in the character type builder and `viewModels` in the trait view-model builders. Other files may need the same treatment, and I'll check them.

This is purely a local rename. The declared type, the `SelectContext` call on `eventIds[0]`, the add-per-character order and the return value all stay as they are. No public signature changes, so callers are unaffected. I considered a broader refactor, but that would risk behaviour for no gain. Existing tests should still pass without edits. If there are none, a simple check that the builder returns one model per character, in order, is enough.